The level-test helper `DemoOrFullLevel` takes a boolean named `demoTips` that is misleading. It does not turn demo tips on or off. It is passed straight through to `Level` along with the level index and the progression name. The start-message test sets it to false so that the level's start message appears, and every other level test sets it to true so that play is not blocked by that message. Because the name says "demo tips", readers misread what the tests do. The parameter should be named after what it actually controls, and every caller should be updated to match.

Right now `DemoOrFullLevel(int levelIndex, bool demo, string saveText = null, bool demoTips = true)` picks "ProgressionDemo" or "ProgressionFull" from `demo` and hands `demoTips` to `Level` without changing it. Looking at the callers, the flag means something narrower than its name. `TestStartMessage` passes false and then waits ten frames for the start message to show before asserting. Every level test (01 through 07, plus the undo/redo variants for levels 6 and 7) passes true, and those tests go straight on to playback, programming bots or placing objects. The flag is really whether the start message is skipped. "demoTips" also gets confused with the separate `demo` argument, which is a different thing.

I'll rename the parameter to `skipMessage` and keep its default of true. The order of parameters stays the same, and so does the value each caller passes, so behaviour does not change at all. I could have flipped it to something like `showMessage` so the default reads as false. That would mean inverting every argument and the default, which risks silent mistakes for very little benefit, because skipping is what almost every caller wants. A plain rename is the safer choice. It is also worth checking whether the matching parameter on `Level` has a similarly vague name; it probably deserves the same name.

All callers use the argument by name (`demoTips: true` / `demoTips: false`), so renaming the parameter forces every one of them to change or the build fails. That compile error is useful, because it guarantees no call site gets missed. The callers are the progression level tests in this file, the undo/redo tests for levels 6 and 7, and the start-message test. Any call that relies on the default does not need touching.

Nothing new needs testing, since this is a pure rename. The existing suites are the check: the level tests must still solve their levels with the message skipped, and `TestStartMessage` must still see the start text when `skipMessage` is false.